The analyzer's variable-initialisation code is cluttered with casts that do nothing. Examples are `(int)16`, `(double)0.0`, and `(object)` applied to a reference that is assigned to an `object` local. The same block mixes cast and uncast forms, such as `peakEVMIndex = 0` next to `peakMER = (double)0.0`, so readers wonder whether the casts matter. I want these no-op casts gone here and across the sibling files. Behaviour must not change: every variable must hold the same boxed type and value, and downstream unboxing must keep working.

In the output-initialisation block, each entry of `m_Variables` gets its `Value` (an object) set from a literal, and most literals carry a cast that matches their own type. `16`, `291` and `0` are already `int`, and `0.0` is already `double`, so `(int)16` and `(double)0.0` produce the same boxed `Int32` or `Double`. Likewise, `(object)m_inputDataVector` adds nothing when the result goes straight into `object objVector`, because the reference conversion is implicit. The casts are noise. They also imply a conversion is happening when none is, and that inconsistency is what I want to remove.

The real risk is boxing type. Consumers read these values back with explicit unboxing casts such as `(int)m_Variables["AcquisitionPoints"].Value`. Unboxing needs the exact runtime type, so dropping a cast is only allowed when the literal's own type equals the cast target. `(double)0` must never become `0`, because that would box an `Int32` and break a later `(double)` unbox. Every removal here keeps that rule: the integer ones wrap integer literals and the double ones wrap `0.0`. The unboxing cast on `AcquisitionPoints` is different. It does real work, converting object to int, so it stays. The same reasoning applies in the sibling files: `(Object)` on doubles, ints and `m_symbolMERV`, `(double)(0.0)` in `m_Variables.Add` and `outputData.Add`, and `(object)value` for `PlatformDatabase`. Some of those need their source types checked before the cast goes.

I am doing a mechanical cleanup rather than, say, introducing typed accessors. A typed API would touch every consumer and change the call surface, while this cleanup changes no semantics. A test should initialise the analyzer and assert that each variable's `Value.GetType()` is still `Int32` or `Double` as before, with the same values, for example that `WID` is 16 and `wideDataLength` is 291. It should also check that `setInputData` still receives the same `m_inputDataVector` instance.